The shared settings enums have been renamed: suggestion list GUI types, formatting engines, engine bitness, macro tip modes, newline modes and others. The IntelliSense settings model behind the options page still refers to the old member names. It needs to offer the current suggestion-list modes in the same three slots. The clang-format checkbox also needs to read and write the current formatting engine values. Until that is done, the page does not match the settings it edits.

Today `CompletionGUIModes_` lists `GenericMinimal`, `CompleteControlledStyle` and `Vs2019Style`. `EnableClangFormat` compares against `CppCodeFormattingEngine.Clang` and writes `Disabled` when the box is cleared. Those names are gone from the renamed enums, and code elsewhere now uses `Advanced` and `VS2019Async`. The service's getter already falls back from `VS2019Async` to `Advanced` below VS 16, so the model has to speak the same vocabulary. I'll keep the array order as basic, advanced, then VS2019-style, mapping to `Regular`, `Advanced` and `VS2019Async`. The combo box probably binds by position, so reordering would shift what users see selected. A translation layer between old and new names would only keep two vocabularies alive, so I'd rather just follow the rename.

The clang-format toggle is the subtle part. Checking it sets `ClangFormat`. There is probably no plain disabled member any more, so clearing it has to fall back to the built-in engine, `DravidorFormat`. The getter then reports false for any engine other than `ClangFormat`. The summary comment above the property still talks about setting the engine to Disabled, so its wording needs a look. A test should check that setting true stores `ClangFormat` and false stores `DravidorFormat`. It should check that the getter matches both, that `PropertyChanged` fires with `EnableClangFormat`, and that the modes array holds exactly those three values in that order. Other users of the renamed enums need the same update.